The test suites are cluttered with explicit casts that add nothing: casting the result of Object.Instantiate back to GameObject, casting a view controller to Component before handing it to the Part or Press helpers, and casting reply error codes, commander IDs and list counts to int or uint when they already have a usable type. These casts make the tests noisier, hide the real types involved, and trip redundant-cast warnings. The tests should read cleanly, with the same behaviour and assertions, without these casts.

Across the test files the same patterns come up again and again. Object.Instantiate is called on the result of Resources.Load<GameObject> and then cast with (GameObject). The value returned by nav.VisibleViewController() is cast with (Component) before it goes to Part<T> or Press. reply.errorCode is cast with (int) inside Assert.Equal. setSlotAI.commanderId is cast with (uint). If the call sites keep compiling with these casts taken out, the generic Instantiate overload probably already returns the loaded type. VisibleViewController() probably returns something Part accepts as a Component, and the numeric fields probably already have the types the asserts and NewPlayer expect. That makes the casts redundant, which is why they draw warnings and bury the intent.

I prefer removing each cast at the call site over adding helper wrappers or overloads. The casts carry no meaning, so a wrapper would only move the noise somewhere else. I do need to watch Assert.Equal, though. With xUnit's generic Assert.Equal<T>, mixing int with another integral type can pick a different overload or fail to infer T. So I only drop (int) from errorCode where the field is probably already int, and I need to confirm that. In the array comparison { 6, 5 } I keep (int) on select.gameTypeId and drop it only from select.valueToReach, presumably because the two fields have different types. In the same way, l.Count can only lose its cast if it is already int, or the sequence comparison against b.lists would break. I still need to check that each field's declared type really matches before removing any cast.

No behaviour changes, so no new tests are needed. The existing tests are themselves the check: they must compile without new warnings and pass with the same assertions. The same cleanup should reach the other test files that repeat these patterns, so the suite stays consistent.